Archive paths and file names that the SDK reads back from the RTDB client come back cut short. Today only short names (16 characters or fewer) round-trip correctly. Anything longer, such as a real directory like /var/lib/rtdb/archives or a descriptive archive file name, is truncated by GetFirstArchive, GetNextArchive and QueryBigJob. Callers get wrong paths and cannot reliably walk or inspect archives. These calls should return full-length paths and file names, up to the sizes the client library supports.

GetFirstArchive and QueryBigJob create their output StringBuilders with the default constructor. GetNextArchive builds them from the incoming path and file strings. The native ArchiveFunctions calls write into these builders, and interop sizes the native buffer from the builder's capacity. The default capacity is 16, and a builder seeded from a string gets little more than that string's length. So a path or file name longer than the capacity is cut off. In GetNextArchive, the next archive's name is also capped at roughly the current name's length, which is wrong in a quieter way.

The fix is to size every output buffer from the client library's own limits: the path and file-name size constants in Sellelio_SysConst, under RTDB.Data.Client.Const. That file needs the matching using. I prefer these constants to a hard-coded larger number here because they probably match what the native side expects, and they keep all three call sites consistent. In GetNextArchive I keep the seeding, since the current path and file are the input, and pass the constant as the capacity. If a seed string were longer than the constant, StringBuilder grows to fit it, so seeding cannot lose input. The old comment in GetFirstArchive describing default-capacity buffers becomes misleading, so it goes.

The existing tests used "/d" and short file names because of this limit, so they never caught it. They should switch to a real-length directory and file names longer than 16 characters. Then they can assert that creating an archive and reading it back through GetFirstArchive and GetNextArchive returns the path and file unchanged. QueryBigJob's path and file output deserves the same check. Other callers of these native functions may use the same default-capacity pattern and still need a look.